If this pop-up is shown a second time before the first one finishes closing, the first one's close routine destroys the newer pop-up and leaves itself on screen. Each pop-up should remove only itself, so overlapping shows never strand or wrongly kill a pop-up.

Right now the closing coroutine waits two seconds, calls JinZhuTopPanel.Show(), waits one more second, then destroys whatever the static `instance` field points to and clears it. Only one instance is tracked, and Show overwrites `instance` when it is called again before the first close finishes. So the older coroutine destroys the newer pop-up and its own GameObject stays behind. The doc comment describes this as known behaviour.

I want each coroutine to destroy its own `gameObject`. It should clear `instance` only if that field still refers to this object, so an older pop-up never nulls out the reference to a newer one. I'm not changing Show to destroy the previous pop-up or to block a second one. Those would change what users see, and this fix is smaller. JinZhuTopPanel.Show() is still called once per pop-up, which I leave alone. I also need to update the doc comment. A test should show two pop-ups in quick succession and check that each disappears on its own schedule and that `instance` ends up null.